The printing features of the map application have no end-to-end test. 画面内印刷 prints and previews the map as it appears on screen. 管内分割印刷 cuts the city into sheets, lets the user preview one sheet and prints the sheets that are ticked. Nothing checks that either flow still produces a page or a preview, or that the sheet cutting yields any sheets. I want a UI-driven test that covers both flows, including the confirmation prompts along the way. It must also run on a machine with no printer, so that regressions in printing are caught in normal test runs.

The test file already drives the real forms through env.Run, using a step script. The script uses On(formName, action) to act on each form as it appears and Answer(DialogResult) to reply to message boxes. It uses helpers such as Steps.Menu, Steps.Click and Steps.Get to reach controls by name. For printing I can reuse that pattern directly. I open mnuPrintDisp from frmMain and click btnPrint on frmPrint, then btnPreview. For the split flow I open mnuPrintSep, which brings up frmPrintEx. There I click btnCut, tick the first entry of CutKuwariListBox, select rdoSelect, then preview with btnPrev and print with btnPrint. Finally I close with btnClose.

The hard part is observing output without a printer. My understanding is that when no printer is present, the print path writes each page to AmPrint1.png in the temp directory, and the preview opens a plain form holding a PictureBox. I still need to confirm that against the print code before leaning on it. Given that, I delete the PNG before each print and check that it exists afterward. For each preview window I check that its single PictureBox has a non-null Image and then close it. I record the results in arrays so the assertions run after the UI loop finishes.

The prompts have to be answered in order. One confirmation comes after cutting, probably the warning about sheet count. One comes before the preview, likely the portrait-paper warning. Two come before printing. If the count or order is wrong, the script will stall or misroute, so I need to verify it when I run the test. The test should pin down that both prints produce a file and both previews carry an image. It should also check that the cut gives more than zero sheets, since an empty list would make the ticked-sheet print meaningless.